UI code fetches localized text from GameDB through several different calls: GetLocalString, GetMassage, FindMessageData, GetString, and an instance-level GetLocalizedString. Each is reached either through AbstractSingleton<GameDB>.Instance or GameDB.Instance. This inconsistency makes text lookups hard to audit and easy to get subtly wrong when language handling changes. The plasma item upgrade screen is one of the worst offenders, because every label, button, popup and item-option line goes through the old path. We want it, along with the other screens, to use the single shared localized-string lookup, with no change to what players see.

PlasmaItemUpgradeUIContorl reads every piece of display text through AbstractSingleton<GameDB>.Instance.GetLocalString(key). That covers the max-count and cost labels set up during initialisation, the empty-list hint that switches between TXT_UPGRADE_ILLUST_NM and TXT_MAKE_ILLUST_NM, the make-item popup, and the tutorial line for each BaseInfoState. It also covers the buy/upgrade button caption, the WARRING_MSG_01 box, the level text built from TXT_TOUCH_LEVEL_DESC, and the item option and enchant description lines. Other screens reach text through GetMassage, FindMessageData, GetString or GameDB.Instance.GetLocalizedString. The cause of the mess is simply that there is no single agreed entry point.

I'm routing all of these through the static GameDB.GetLocalizedString(key), which the sibling screens such as the friend list, chatting and arena/dungeon start commands are moving to as well. Keeping AbstractSingleton<GameDB>.Instance.GetLocalString would be the smallest edit, since the class is already written that way. But it would leave this screen on a lookup the rest of the code is abandoning. Wrapping the old call in a local helper would only add a sixth spelling. A static call also drops the singleton hop from text lookups.

The scope is deliberately narrow. Only string lookups change. AbstractSingleton<GameDB>.Instance.GetData for item and option data stays as it is, and so do the MainManager, Logger and CommonGUIControl calls. Every key string stays identical, including the composed "TXT_ITEM_GRADE_" + additionalItem.I_Grade key. So any difference in output can only come from the lookup itself.

There are a few things to watch. Several keys are format strings: TXT_TOUCH_LEVEL_DESC is fed to String.Format with a rank and CONSTANTS.ITEM_LEVEL_MAX. It is used in the range animation loop, in item selection, after an upgrade result and in the per-step rank increment. The new lookup must return the same placeholder text, or String.Format will throw or drop values. The grade color index is clamped with Mathf.Min/Max, but the grade key is not. A negative or out-of-range I_Grade therefore produces a key that may not exist, so I need to check how the shared lookup handles a missing key compared with GetLocalString. Returning the key, an empty string, or null would each look different on the label. If the two methods also differ in which table they search (message versus local strings), any key that lived only in one table would break. The chat screen, for example, came from GetMassage, so I need to confirm that all keys here, such as WARRING_MSG_01 and TXT_MAKE_ITEM2, resolve through the shared path.

Beyond this class, the same conversion has to happen in the other screens and commands that use the older accessors. Once nothing calls GetLocalString, GetMassage, FindMessageData or GetString for text, those methods can probably be retired. That should wait until a project-wide search confirms there are no remaining callers.

A test should pin down that, for a fixed language, each key used here returns the same text through the new path as it did through GetLocalString. It should check that TXT_TOUCH_LEVEL_DESC formats with two arguments without error and shows the given rank and maximum. It should also check that the TXT_ITEM_GRADE_ key for a valid grade resolves, and record what an unknown grade produces, so the missing-key behavior is explicit rather than accidental.